In the queue-event handler, the value pulled out of the sender is called statusId, but it is a queue id. The log line and the queue lookup both read as if they dealt with a status. The name should say what the value is, so readers and anyone searching the logs aren't misled.

HandleQueueEventReceivedAsync pattern-matches the sender to an int named statusId. It then logs "Updating RingingQueueName" with that value and matches it against q.id in Agent.channelQueues. The comment above it already says the sender carries a queue id. So the name is simply wrong. That is harmless at runtime but confusing, especially in the interpolated log text. I'm renaming the local to queueId everywhere it's used. Behaviour stays the same: a non-int sender still logs the warning and returns, and an unknown id still leaves the queue name and description as they are.

This is part of a broader naming cleanup. In the main window view model, the handler subscribed to _callService.PropertyChanged gets a name that reflects the call service. StopRegistrationMonitorAsync becomes StopRegistrationMonitor, because it only cancels a token and returns void. Its call in Dispose and the subscription site must be updated together, or the build breaks. There is no behaviour change, so no new test is needed beyond a successful build.